Archived export files come out corrupted. When a processed file (for example an .xlsx deals export) is moved into the archive folder, its contents are read and written back as text, which damages binary formats such as Excel workbooks. If two archives land in the same second, the second file's content is also tacked onto the first, producing a merged, unreadable archive. Archived copies should be exact byte-for-byte copies of the processed file, and a name collision within the same second should leave a single clean file.

Both archiving paths build ArchiveFilePath from ArchiveFilePath, LocalFileName and a timestamp with seconds resolution, then read the processed file with File.ReadAllText and write it with File.AppendAllText. ReadAllText decodes the bytes as text. For a zipped format like xlsx, invalid sequences get replaced, so what comes back out is no longer the original file. AppendAllText makes it worse: if an archive with the same name already exists within that second, the new content is concatenated onto it. The existing comment in the first path even says this outright.

The fix is to treat the file as opaque bytes: ReadAllBytes followed by WriteAllBytes. WriteAllBytes overwrites an existing file, so a same-second collision leaves just the latest copy and never a concatenation. I considered File.Copy, which would be simpler. But keeping the read-then-write shape is the smallest change, and it leaves the first path's ordering exactly as it is: File.Delete on ProcessedFileFullPath still runs only after the write has finished. The second path does not delete, and I leave that as it is. I keep the variable name sMessageContent even though it now holds a byte array. Both comments need rewording so they describe replacement, not appending.

One edge case is that an overwrite within the same second loses the earlier archive. That is acceptable next to a corrupt merged file, but it is worth noting. A test should archive a binary file, such as a small xlsx or arbitrary non-UTF-8 bytes, and check that the archive is byte-identical to the source. A second test should archive twice under the same name and confirm the result equals the second source only.